When templates are saved or published through the publish/save dialog, the name and description typed into the form are not carried into the saved template. In addition, a failed data-exchange setup in the direct save path still goes on to attempt the publish. Edits should persist, and failures should stop cleanly.

Right now, when the template is built, Data is taken from FormXaml, but Name and Description are never copied from FormName and FormDescription. Whatever the user types in the dialog is therefore lost. I assign them only when the window IsVisible. In the direct path, SavePublishDirectAsync, the form may never have been shown, so its fields are probably empty and must not overwrite the existing values. The assignment goes after the null check on _newTemplate. Also in SavePublishDirectAsync, a false from CreateDataExchange calls Close() but then still falls through to PublishSaveTemplatesAsync. I return false right after closing.

The getter that reports whether the publish button is shown uses btnPublish.IsVisible. That reads false whenever the window itself is not shown, even though the button's Visibility has been set. That is exactly the direct mode, so it probably misreports IsPublishMode. Checking Visibility == Visibility.Visible instead reflects the intended state.

Tests should pin down three things. Edited name and description persist when the dialog is visible. Existing values are kept in direct mode. A failed CreateDataExchange returns false without publishing.